Pressing Space to show or hide the admin ID panel in CreatureAdminCheckID usually does nothing. The key press should toggle the panel reliably on any frame while ToggleBar is on, so the admin can open and close it on demand.

Right now the Space check sits inside the ToggleBar branch of the method that refreshes the panel, next to the Steam handling. Input.GetKeyDown is true for only the one frame the key goes down. The refresh method is probably called from the block in Update that runs only every 60th frame, so a press is caught only when it happens to land on one of those frames. I could run the whole refresh every frame, but the 60-frame throttle is intentional, so I'll keep it and only move the input read.

I'll read the key at the top of Update, before the frame-count check, still guarded by ToggleBar. The refresh keeps reading Toggle as before, so the panel may update up to a refresh cycle later, which is acceptable. A test should press Space for one frame on a frame that isn't a multiple of 60 and check that Toggle flips, that a second press flips it back, and that nothing changes when ToggleBar is false.